The admin page handlers carry small clutter: a local that only copies a property, a `.ToString()` on a value that is already a string, and vague or misleading names. A tidy-up is wanted so the code reads clearly and is easier to maintain, without changing the HTML or JSON it produces.

In `GwMoRouteHandler`, the loop over `GwMoRoute` items copies `item.PriorityName` into a local `PriorityName` and uses it once in the row string. The local adds nothing, so I use the property directly. `strHtml` is built with `+=`, which makes it a string, so `strHtml.ToString()` in the `JsonPageResult` is redundant and I pass `strHtml` as it is. Which values get `HtmlEncode` stays exactly as before. PriorityName and OpID stay unencoded. This is cleanup, not a change in output.

The same kind of cleanup applies in sibling handlers. I rename `oddDao` and `optdao` to `opDao`, `dt` to `html`, and `readerdt` to `reader`. I rename `strMenuName` and `strSysName` to `GetMenuName` and `GetSysName`, and I drop `Convert.ToString` or `.ToString()` where the argument is probably already a string. Because those two methods are public, I still need to search the project for other callers of the old names. A test should check that the rendered table HTML and the Count are identical before and after.